The socket server tests wait for a device's registration by sleeping a fixed 500 ms after sending it. That makes them flaky. On a slow or busy machine the server may not have finished the registration before the test moves on. The registration and the following ping can also reach the server as one read. In the lost-connection test, nothing checks that the server actually closed the earlier connection when the same device registered again. The tests should wait on real evidence that each registration was handled, and should confirm that the replaced connection was closed.

Right now both push tests send a Registration message, sleep 500 ms, and then go on. The first test sends a Ping after the sleep and expects "ack". The lost-connection test registers the same device ID on two connections, with a sleep after each, and never checks the first connection again. The sleeps are guesses. If the server is slow, the ping or the dispatch can race the registration. Two writes sent close together can also be read by the server in one go, so the server sees them as a single message and the ping is never answered as intended.

I want a shared way to register that relies on signals instead of time. SocketManager exposes ReceivedSocketMessages. If I subscribe to it just before writing the registration and wait on a ManualResetEventSlim for the first emission, I know the server has read the registration before the ping goes out, so the two cannot merge. The server then answers the ping only once the registration is done. That is probably because it handles messages on a connection in order; I should confirm that in SocketManager. Receiving "ack" then marks the registration as finished. The event wait gets a 10 second limit, matching the stream ReadTimeout, so a broken server fails the test rather than hanging it. I considered just raising the sleep, but that only makes the race rarer and the suite slower.

In the lost-connection test, the lost stream now needs its own ReadTimeout, because registering on it reads the ack. After the second connection registers, the server should drop the first one. Reading -1 from the lost stream checks that directly, where the old test only assumed it. One gap remains. The server finishes its pending read on the lost connection as it closes it, and there is no observable hook for that. So I keep a single 500 ms sleep before the dispatch and add a comment explaining why it stays. One thing to watch: the subscription in the helper sees messages from any connection. The second registration's wait could therefore be released by something arriving on the lost connection. This probably does not happen, since the lost connection sends nothing after its ping has been acked, but I should check it.

The tests should pin down three things. A dispatched message reaches a device that has registered. A second registration under the same device ID closes the earlier connection. The push then goes only to the new connection.